The multi-linear properties reader and writer spell out an explicit `<double>` type argument on every XML item call. They should use the same plain call form as the rest of the project's XML serialization, so the code stays consistent, while saving and loading behave exactly as before.

Today `fromXML` reads "DistanceToTop" and "MaxTraction" with `Item<double>`. It passes the current field as the fallback, so a missing entry keeps the existing value, which is 0 on a new instance. `toXML` writes the same two keys with `Item<double>`. The other serializers in the project are moving to the untyped `Item(name, value)` form. Probably the XML helper's overloads now resolve from the argument type, so this file should follow. The explicit type argument is redundant here because `_distanceToTop` and `_maxTraction` are already doubles, so the inferred type stays double.

The one edge case is how the type is inferred. It comes from the fallback argument, so a bare literal such as 0 would infer `int`. These two calls pass typed fields, so they are unaffected. Key names and the fallback behaviour stay the same. A round-trip test should write non-zero values and read them back. It should also confirm that a missing key leaves the field unchanged.